Lap completion in Car_Base depends on the virtual SetCurrentWaypoint wrapping its argument modulo the waypoint count. Any override of that method can break lap counting. Placing a car on a waypoint should store exactly the index given, while passing the last waypoint still wraps to the first and counts a lap.

Right now GetInput advances by calling SetCurrentWaypoint(currentWaypoint + 1). That method is virtual and reduces its argument modulo waypoints.length. GetInput then infers a finished lap from currentWaypoint == 0. So lap counting rests on a side effect of a public, overridable setter that also serves outside placement, such as tests jumping a car to a given waypoint. If a subclass changes the setter, lap counting can quietly break. The wrap also hides out-of-range indices from callers. I'll make the setter plain assignment. GetInput will increment currentWaypoint itself, and when the index reaches waypoints.length or beyond it resets to 0 and bumps currentLap. That keeps the lap rule in one place and leaves the setter free to override.

Callers that relied on the wrap must now do it themselves. One race test adds WaylointCount / 4 to the AI's index, so it has to take the modulo against Levels.WaypointCount. Other uses probably need a look too. A test should pin down two things: passing the last waypoint wraps to 0 and counts exactly one lap, and an in-range set lands on exactly that index.